The in-game tutorial has no test coverage of its message flow. Nothing checks that each message group appears only while its conditions hold, or that trigger volumes in the tutorial scene move the tutorial on to the next group. The flow to cover is: drop the tank, drive, reach a volume, die and drop again. Without a test, a regression in the condition checks or in the trigger advancing could reach players unnoticed, since the tutorial is the first thing a new player sees. I want a test in the menus test class that walks through that sequence.

The test class already builds a tutorial in `MenuScene`, but only to check the menu's "tutorial not played yet" path. There it makes a single `TutorialMessage`, wraps it in a `TutorialMessageGroup` with an empty conditions array, and hands it to a `Tutorial` component. That inline construction is fine for one group. A test of the in-game flow needs several groups, each with its own conditions, so I pull the construction into a small static helper that takes the text and a params array of `TutorialMessageGroupConditions`. `MenuScene` then uses the same helper with no conditions, which keeps its behaviour identical and removes the duplication.

To exercise advancing I need trigger volumes like the ones in the tutorial scene. I will write another helper that makes a GameObject with a kinematic `Rigidbody2D`, a trigger `BoxCollider2D` of a given size and centre, and a `TutorialTriggerAdvanceTutorialMessage`. I add the kinematic body so the trigger callbacks fire reliably when the tank's collider enters. Whether the tank already carries a body that would be enough on its own still needs a look, but adding one costs nothing.

The scenario has three groups. The first is "PlayerDead", shown before the tank is dropped. The second is "PlayerAlive" plus "PlayerHasntMoved". The third is "PlayerDead" again. The spawn points sit at (0, 0) and (10, 0), so I put a wide volume below them so that dropping the tank at the spectate target's position offset by -6 in y lands inside it. A narrow second volume goes further right. Entering the first volume should advance to "Drag to drive", which shows because the player is alive and has not moved. I set `minimumMoveTime` to 0.5 and drive right with `ScriptedController.move`. After enough frames the "hasn't moved" condition fails and the message box must hide even though that group is still current.

One edge case is that the tutorial's input flags persist for the session. `playerHasMoved` is static and may be left true by an earlier test, so I reset it through reflection at the start. That implies its setter is not public. I also zero every `ScriptedController` input so leftover state cannot move or fire the tank.

Reaching the second volume takes an unknown number of frames. Rather than guess, I loop up to 300 frames while `Tutorial.currentInstanceMessage` is still the second group's message, then stop driving and assert it is now the third group's. The third group is current but its condition is "PlayerDead", so the box must stay hidden while the tank lives. After `SelfDestructTank` and a few frames it must show "Destroyed: drop again".

The test should pin down four things. The message box's active state must follow the current group's conditions each frame and not only at advance time. Triggers must advance groups in order. A current group whose conditions fail must hide rather than skip. A later group reusing an earlier condition must show its own text. No production code needs to change for this.